The project converter's sample-building methods are hard to read. The flag that guards each marker loop is named isRefExist, which suggests a reference is being checked when the real question is whether the sample will get any markers. The monitoring-sample builder also takes a parameter named r, which is the same name the recipient and donor methods use for their loop variables. I want clearer names in these methods so that later readers understand the intent quickly. Converter behaviour must not change in any way.

In the recipient and donor screening-sample builders, a boolean isRefExist is set from patientRef.Count > 0 or donorRef.Count > 0. It guards a foreach that turns each ref entry into a ScreeningSampleMarkerV3. ToMonitoringSample does the same with r.File != null before adding monitoring markers. It then copies cellType into a CellType ID and copies sampleFileName into both Path and Name. The comments already say what the flag really means: an empty list or a missing list gives a sample with no markers. So hasMarkers fits better than isRefExist. The parameter r is also easy to confuse with the loop variable r in the two screening methods, so I'll name it tissueFile.

I could inline the conditions and drop the flags. Keeping a named local is closer to the existing shape, though, and it sits right beside the comments that explain it. I'm leaving the inner loop variable s alone to keep this pass small. Both names are local, so nothing outside the file needs to change. ToMonitoringSample is private, so only code inside its own class can call it or name its argument. The TissueFile members File, cellType and sampleFileName stay exactly as they are.

No logic moves. The empty-list and null checks stay identical, and Path and Name still both come from sampleFileName. A test should pin down the current behaviour. Converting a project with empty patientRef or donorRef should give a screening sample with no markers. A tissue file with a null File should give a monitoring sample with no markers, and that sample's Path and Name should both equal sampleFileName.